The Set Variable dialog no longer builds. Its code names enum members that the shared enum definitions do not have: a "new" set-variable mode, a "fixed" variable type, a "new" file open state, a "too short" validation result, and a bare number for the edit-parameter type. The dialog should build again and behave exactly as before. That means the fixed-string tab, the add-a-variable default, numbering for new and copied variables, accepting an empty name, and the file-name handling for newly created files must all work as they did. Until then the variable editor cannot ship.

The dialog drives a lot of its behaviour through switches and comparisons on shared enums. The SetVariableType dependency property defaults to a "new" member of EnumSetVariableType. Several places in the dialog use EnumVariableType.Fixed: the length calculation, tab selection, reading the selected tab back, the enable state of spnLength, the help ID, the disabled-input list and the fixed-string message box. The file-name block compares Manager.File.OpenState with EnumOpenState.New. Name validation treats EnumValidateResult.LengthIsTooShort as acceptable. The added-length code compares MyData.EditParameterType with the literal 3. None of these names match what the common enums define now, so the file fails to compile.

The fix is to point each reference at the member the shared enum actually declares. For the set-variable mode that is EnumSetVariableType.Add, and it is used in both the property metadata default and the numbering check. For the variable type it is EnumVariableType.Fix. For the open state it is EnumOpenState.CreateNew, which is the same name the file-management code compares against. For validation it is EnumValidateResult.MinLengthError. I am not adding aliases or new members to the shared enums. Other code already uses these names, and a second name for one value would make every switch ambiguous and risk duplicate case labels. I am also leaving the help ID string "MLDesign_Dialog_Variable_SetVariable_Fixed" alone, because it is a key into the help system and not an enum name.

The literal 3 needs more care. If EditParameterType is typed as EnumEditParameterType, comparing it to a non-zero integer literal probably does not compile anyway. A named member is clearer in either case. I mean to use EnumEditParameterType.Binary, but I still need to confirm that Binary is the member whose underlying value is 3. The branch adds AddCharacterSettings length, and a wrong member would quietly change the computed variable length without any compile error.

The defaults and conditions need to stay the same in meaning. A freshly opened dialog must still default to the "add" mode. The new-number branch must still run for Add when VariableAddType is not SymbolChild, and for Copy. Leaving a SymbolChild out is deliberate and has to survive the rename. The empty-name case must still be accepted, because the NullText default name is applied on OK, so MinLengthError has to be the result that ValidateString returns for an empty entry. I should check that in the library rather than assume it. For the file-name block, only a newly created or empty file should skip the path logic, so CreateNew must mean the same state as the old "new".

Other files in the project refer to these enums too, and the build will probably report more of the same kind of mismatch elsewhere. This file only needs its own references corrected, as long as nothing here depends on the underlying numeric values.

A test should first pin down that the dialog compiles. After that it should check these behaviours: SetVariableType defaults to Add; selecting the fixed tab returns Fix from GetVariableType() and selects tabItemFix when going the other way; spnLength is disabled for Fix and Join; an empty variable name passes validation; the binary edit-parameter branch adds the add-character length when that setting is enabled; and a new number is assigned for Add and Copy but not for a SymbolChild add.